When the stored configuration file is damaged, for example cut off partway through, the program never recovers. Settings changed afterwards are not kept, so the damage is permanent. A damaged file should instead be treated as empty and replaced by the next save.

Right now the load opens a StreamReader over the stream from GetStream(FileMode.Open) and calls _xml.Load on it, and only then calls reader.Close. When the XML is malformed, Load throws, so the reader is never closed and the stream probably stays open. The bare catch{} swallows the error and leaves _xml with no root element. Later writes then probably have nowhere to go, and WriteBackConfiguration may not be able to replace the file while it is still held open. I will put the reader in a using block so the stream is released on either path.

In the catch, I will clear _xml with RemoveAll and add an empty "configuration" element. Later writes then land on a valid document, and the next save overwrites the bad file. I still need to check that WriteBackConfiguration compares against _xmlOriginal in a way that still triggers a save here, since the catch skips that assignment. The test should write a truncated file such as "<configuration><DisplayMode>3</Disp", then re-init, write ACTIVE_LANGUAGE, persist, re-init again, and assert that the value reads back.